On the sales schedule detail grid in FRM_D45_001, the editing code does not use the same field identifiers as the code that lays out the grid columns. The grid is built from the fldId enumeration, but choosing an editor and writing back a typed value still key off a separate set of FLD_*_For_Spd values. Date, quantity, unit price, amount, cost unit price, cost, warehouse code and name, and the delete checkbox must each pick the right editor and write to their own cell. The sheet should use one set of field identifiers throughout.

Right now two places in FRM_D45_001 decide what happens when a cell is edited. One picks the editor control from liFldIdx: txtEditorYmd for the date, txtEditorNum with reset limits and decimal places for the numeric columns, and txtEditorStr_Cd for the warehouse code. The other runs when an edit is committed: it calls SpdComm.SetCellValue_Date, SetCellValue_Decimal or SetCellValue_String at liDan plus the field's Dan and Retu, and if the change flag comes back set it calls the matching SpdInput_On_* recalculation. Both branch on constants such as FLD_YMD_For_Spd, FLD_SURYO_For_Spd, FLD_GENKA_For_Spd and FLD_SOUKO_CD_For_Spd, and the commit code also indexes m_SpdInfo.Fld with them.

The layout code fills m_SpdInfo.Fld by walking fldId from 0 up to fldId.Count_Dsp - 1 for visible columns, then from MEI_SEQ to URI_DATA_NO for hidden ones, and the enum members are being renamed at the same time (DelChk, URI_YMD, SOUKO_RM, BIKOU, URI_DEN_NO). So the slot a field sits in is its fldId value. I don't want to rely on the FLD_*_For_Spd constants keeping those same values. If any one differs, the date editor opens on the wrong column, or a typed quantity goes into another field's Dan and Retu and the wrong recalculation runs. The automatic calculation code is being moved to fldId as well. Once that is done, this handler would be the only place still using the old numbering.

The fix is to use fldId members directly, both as Case labels and as indexes into m_SpdInfo.Fld: URI_YMD, YOTEI_SUR, YOTEI_TANKA, YOTEI_KIN, YOTEI_GENTANKA, YOTEI_GEN_ZEIOFF, SOUKO_CD and SOUKO_RM, plus DelChk for the delete checkbox that is unlocked when a date goes into the last row. I could instead change the FLD_*_For_Spd constants to equal the fldId members. That would still leave two names for every field and an alias layer someone has to keep in step, so I'd rather go straight to the enum the layout is built from. Each case body stays as it is. That covers the editor min/max and decimal setup, the ReadOnly = False, the calls to SpdInput_On_Sur_Bd, SpdInput_On_Tanka, SpdInput_On_Kin, SpdInput_On_GenTanka and SpdInput_On_Genka, and the warehouse flow. In that flow the code cell takes FK02.gusrFK02_Souko.SOUKO_CD from the lookup, and SOUKO_RM is written with a literal False, so only the code write sets the change flag.

Some edge cases need care. When a date is entered on the last row, a row is added only if m_GamenKyoka.RowAdd allows it. The delete cell is unlocked and made editable only when m_GamenKyoka.RowDel is also set, and that must now point at the DelChk column. The warehouse name is only refreshed when the code cell reports a change, and that has to land on the SOUKO_RM column.

After this, FLD_*_For_Spd and FLD_DEL_MARK_For_Spd probably have no callers here. I still need to search the other partial files of FRM_D45_001 for remaining uses before I delete the declarations. I also need to check that every old enum member name, such as Mark, Yotei_URI_YMD, SOUKO_NM, Dummy and Dummy2, is gone from the whole class, since any leftover reference breaks the build.

A test should click each editable column and check which editor opens and with which limits. It should enter a value in each numeric column and check that it lands in that column and that the right recalculation runs, so that a quantity change updates amount and cost. It should type a warehouse code and check that both the code and the name cells are filled from the lookup. Finally, it should enter a date on the last row with row add and row delete allowed, and check that a new row appears and the delete checkbox on the current row becomes editable.